LevelNames(iIndex, iLength) ignores its length argument and always returns every name from iIndex to the end of the mode's list. Callers asking for a window of level names, such as one page, get too many. It should return at most iLength names, stopping at the end of the list.

Right now LevelNames returns early with an empty list when singleton or mode is missing, or when iIndex is at or past levelNames.Count. It then clamps iLength when iIndex + iLength reaches the count, but it never uses that value: the loop runs from iIndex to the end of the list. The clamp is also off by one. It sets Count - 1 - iIndex, so if I simply started using iLength as it is, the last name would be dropped whenever the request runs to or past the end. I'll fix the clamp to Count - iIndex and bound the loop by iIndex + iLength. I'll also update the summary so it describes a bounded window rather than "to the end".

With the clamp fixed, a request that fits exactly produces the same length either way. A zero or negative iLength gives an empty list. A negative iIndex still needs a look, and so do existing callers, which may have depended on getting the whole tail. Tests should cover:
- a window inside the list,
- one that runs past the end and gets clamped to include the last name,
- one that ends exactly at the end,
- a start at the count, which returns an empty list.